The planet 316 dial tests currently press and release the dial themselves and set the collided key point by hand, so they never check that dropping the dial on a key point is recognised by its trigger. The tests should instead perform a real drag onto the answer key point. That way they catch breakage in the dial's collision handling.

Right now the test gets the P33_DraggedDialScript_316, calls OnPressDial, assigns collidedObject to keyPointObjectArray[answerDraggedKeyPoint] and then calls OnReleaseDial. That skips the trigger path completely. If the dial stopped noticing the key point it lands on, the test would still pass. I want to drive it through GameScene.DragOver instead, using the dial's gameObject as the dragged object and the target key point as the drop target. That way collidedObject comes from the scene's own contact handling and is not injected. The same pattern appears in another test file for the normal variant, so I'll update both the same way.

The dial's trigger probably matches key points by tag. So the player setup has to register the dial type and tag every key point in keyPointObjectArray with "One", otherwise the drag would meet nothing. After the drag, the test still runs EngineLoop.Run(0.5f) and, in this file, submits. It should pin down that a real drop onto the answer point leaves the game in the answered state.